When a command is launched under a pseudoconsole and our own process has redirected standard handles (for example, we run under a host that pipes our stdio), the child can inherit those handles. Its I/O then bypasses the pseudoconsole. The child should always read and write through the console it was given.

The spawn code builds a StartupInfoEx, sets cb and attaches _attrList, which carries the PROC_THREAD_ATTRIBUTE_PSEUDOCONSOLE attribute. It then calls CreateProcessW with EXTENDED_STARTUPINFO_PRESENT. It leaves dwFlags at zero. With no flags, the standard handle fields in the startup info are ignored. The child can then pick up our process's std handles, probably because the console logic prefers existing redirected handles over the pseudoconsole. If our stdout is a pipe or a file, the child writes there and the ConPTY sees nothing.

The fix is to set STARTF_USESTDHANDLES (0x00000100) while leaving hStdInput, hStdOutput and hStdError as zero. That tells Windows explicitly that the child gets no std handles from us, so it falls back to the pseudoconsole's own. I am not changing the bInheritHandles argument, which already stays false. I am also not passing the pseudoconsole's pipe handles as std handles, because the attribute list already wires the console up. A test should launch the host with redirected stdio and check that the child's output still arrives through the pseudoconsole output pipe.